When the player reaches the end of a run in the code-built scene, the victory screen does not work reliably. Winning should show "ZWYCIESTWO! Uratowałeś świat!" on the defeat/end panel and still offer the "Kontynuuj" button, even on level 0. A test should cover this.

GameKontroler keeps a private field, przyKontuuj, that is meant to point at the "Kontynuuj" button. In Sceny, though, the button is created under "Panel Porazki" with gk.PoziomOdNowaZaKase as its handler, and nothing ever assigns it to that field. The controller probably shows or hides the button through przyKontuuj when a run ends. If so, with the field left null, the win path likely throws before or while it sets the "Powod" text, so the victory screen never appears. I still need to confirm exactly where the controller uses it. The simplest fix is to make the field public and assign the button's GameObject in Sceny when it is created. Searching for the button by name at runtime would be more fragile.

The existing defeat test in MeczTests already checks "Powod" and the sounds. I'll extend it by reloading "Prototyp.0.2" and dropping a "KoniecBiegu" collider onto the player's position. After a short wait, it should assert the exact victory text and that "Kontynuuj" still exists. That pins down that level 0 does not remove the button.